The IL hook events for the Shapes text pool (GetElement, AllocateElement, ReleaseElement and CreateElement) do not compile. Every add and remove accessor on these events ends with a stray closing parenthesis, so the whole hook file fails to build, and anyone who wants to patch these pool methods with an IL manipulator is blocked. The accessors should be well-formed C# again. They should keep resolving the same instance methods with the same single int parameter, and pass the subscriber's manipulator to the hook manager exactly as before, so existing mods that subscribe to these events keep working.

Each accessor on the four events is a single expression body. It calls HookEndpointManager.Modify or Unmodify, typed on the matching On.Shapes.ShapesTextPool hook delegate. The first argument is a MethodBase obtained from typeof(global::Shapes.ShapesTextPool).GetMethod, which looks up the method by name with public, non-public and instance binding flags and a parameter array holding only typeof(int). The second argument is the incoming value. When I count the parentheses, the call to Modify or Unmodify is already closed after value, and one more closing parenthesis follows before the semicolon. That extra token makes each of the eight accessors a syntax error, so the file cannot compile and none of these events can be used.

The cause is purely syntactic. The meaning of each call is already correct: the cast to MethodBase, the binding flags, the null binder and modifiers, and the single-int parameter list all match what the comment above GetElement describes, where the lookup depends on the exact parameter list and the same rule covers AllocateElement, ReleaseElement and CreateElement. So the right fix is to drop the single surplus parenthesis after value in every add and remove accessor and touch nothing else. It would be tempting to restructure these accessors, for example by caching the MethodBase in a static field or factoring the GetMethod call into a helper, since the same long expression repeats eight times. I am not doing that. It would change the shape of this code relative to every other hook event that follows the same pattern, and the problem here is only the unbalanced bracket.

I need to be careful that the edit removes exactly one parenthesis per accessor and does not disturb the lambda-style accessor form or the generic type argument. The add side must stay paired with Modify and the remove side with Unmodify, each on the same delegate type and the same method name. If I mix up a name, for example pointing ReleaseElement's remove at AllocateElement, unsubscribing would silently target the wrong method. Keeping the typeof(int) parameter array exactly as it is matters because the comment warns that a changed parameter list makes the lookup miss, and GetMethod would then return null.

The ctor event begins right after these four, and probably has the same defect, along with any other events further down. Those accessors still need a look for the same doubled parenthesis, and so do the matching On hook events, since the same pattern probably repeats there. The build only goes green if every occurrence is fixed, so I will scan the whole file for the value-followed-by-two-parentheses pattern rather than trusting that it is limited to these four events.

For verification, the main check is that the project compiles. Beyond that, a test should subscribe a trivial ILContext.Manipulator to each of the four IL events and then unsubscribe it. The test should confirm that neither step throws, which also shows that GetMethod resolved a non-null method for each name with the int parameter. A second useful assertion is that after removal the manipulator no longer runs, which pins down that add and remove target the same method.

I will not change the reflection flags or the delegate types, because other code probably depends on these exact event signatures, and this fix should not alter behaviour for anyone beyond making the events usable.